A client on a newer major version is turned away by an older server whenever the server's minor number is higher. For example, client 1.2.0 is refused by server 0.4.0. The compatibility check should accept any client whose major version is higher than the server's, and should compare minor numbers only when the majors are equal.

The current check in LoadingPageScript first requires serverVersion and clientVersion to have the same number of parts and more than one part. It then requires the major part to satisfy sVersion <= cVersion, and after that the minor part to satisfy sVersion <= cVersion as well, with no regard to the majors. Because the minors are compared independently, server 0.4.0 against client 1.2.0 fails on 4 > 2, even though a newer major should be enough. I'll make the minor parse and comparison an alternative to sVersion < cVersion, so it is only evaluated when the majors are equal. Parsing straight into the same out variables stays correct this way. The length check and the major check are unchanged, so "0.3" against "0.3.3" still fails, and so does a higher server major.

I'll rewrite the comment with the new example. Tests should pin these cases: 0.3.9 vs 0.3.3 passes, 0.4.0 vs 0.3.3 fails, 0.4.0 vs 1.2.0 passes, 1.0.0 vs 0.9.0 fails, a mismatched part count fails, and a non-numeric major fails.